The filter enums in BaseClasses.Enums describe the same choices under different names in different data-access classes: date basis, settlement status, payment timeliness, retail status and posting status. Callers building a filter object cannot rely on one vocabulary, and classes that still use the old member names go out of step with the unified enum set. This class should use the consolidated enum members for all of its filter branches. The SQL it produces for each choice must stay the same, so existing lists keep returning the same documents.

This method builds a WHERE fragment from a filter object by comparing its enum properties against members of BaseClasses.Enums. Each branch tests a member name that belongs to an older naming scheme. The date basis uses DataRejestruVAT.DatyDokumentu and DatyZaksiegowania. Settlement uses Filtr.Rozliczenie.Rozliczonych and NieRozliczonych. The upcoming-due check uses Terminowosc.TerminNadchodzi, the retail split uses StatusDetaliczny.BezDetalicznych, and the posting check treats StatusZaksiegowania.Wszystkie as "no condition". Sibling classes use their own spellings for the same ideas: DATA_REJESTRU, DATA_DOSTAWA_WYKONANIA_USLUGI, ROZLICZONA/POZOSTALA, and so on. Those are being moved to one shared set of members, and this file has to follow.

The fix is to point each comparison at the unified member. Issue-date filtering becomes DataRejestruVAT.DataWystawienia. The second date branch becomes DataSprzedazy. Settlement becomes Rozliczone and Nierozliczone, timeliness becomes Terminowe, the post-2015 branch becomes TylkoNieDetaliczne, and the neutral posting value becomes Dowolny. I could add aliases or keep the old members as obsolete duplicates. That would leave two names for one value and defeat the point of consolidating, so each reference gets switched directly. The SQL text, the parameters and the bounds stay as they are. The issue-date branch still binds DataOd to the start date and DataDo to the day after DataDo with an inclusive <=. The second branch keeps its half-open range. The timeliness check still compares TerminPlatnosci with dzisiaj.

The mapping is what needs care. The second date branch carries the comment "od daty zaksiegowania do" (posting date) but now matches DataSprzedazy. In a sibling class, DATA_DOSTAWA_WYKONANIA_USLUGI also maps to DataSprzedazy and DATA_REJESTRU maps to DataWystawienia, so the consolidated enum probably groups "the other date" under DataSprzedazy. I want to confirm that reading against the enum definition, and I should update the comment once it is confirmed. If the new enum has different underlying integer values, any setting stored as a number probably needs a look too. A saved "posting date" choice must not quietly select the issue-date branch.

Everything else that references the old member names has to change in the same pass: the other filter builders, the UI that fills the filter object, and any saved-settings code. The four sibling filter classes are already moving to the unified names, so this file is one of several, and a full build will catch any reference still left over. I also want to confirm that Dowolny really is the "all" value in StatusZaksiegowania, so the negated check keeps skipping the condition only for that value.

Tests should build the fragment for each enum value and check the exact text. DataWystawienia should give the DataWystawienia >= :DataOd and <= :DataDo clauses, with DataDo set to the next midnight. TylkoNieDetaliczne should append the YEAR(DataWystawienia) >= 2015 condition. Dowolny should add no ZaksiegowanoId clause. Zaksiegowane should add ZaksiegowanoId <> 0, and the other posting value should add = 0. Terminowe should produce the TerminPlatnosci > comparison. Rozliczone and Nierozliczone should add the RozliczonaCalkowicie and Niezaplacona conditions respectively.